Several player tests capture console output by hand. Each one saves Console.Out, swaps in a StringWriter and restores it in a finally block. The Quantum-channel update-dialog test is one of them. This duplicated boilerplate should go, and the test should read as plainly as the other URL-opening tests do.

Today the Quantum test stores Console.Out in a local and redirects output into a StringWriter just before clicking BtnOk. Its finally block restores the console and also resets Engine.Channel to null. After that it checks that the captured text contains the OpenURL line for the lastbuild path. The same save, redirect and restore pattern is repeated in the shop-button test. The scan tests already have a static Printed helper that does exactly this, but it lives in one file. I am moving Printed into the shared PlayerTests partial class so every test in the class can use it, and moving OpenScan there alongside it.

In this test I wrap only the click in Printed. The channel reset still has to run no matter what, so it stays in the outer try/finally. That means the result has to go into a local declared before the try. Printed restores the console in its own finally, so an assertion failing inside the click still leaves the output restored. Once the manual capture is gone, the System using is no longer needed here. The test should still assert both the dialog title and the OpenURL text.